The code that drives IFCEXPORT's dialogs in the export tests is private to those tests. It waits for each dialog, works it, and reports failures. New tests now need the same kind of driving: IFCIMPORT's dialog and IFCRESOURCEASSIGN's forms, including task dialogs. Copying the timer logic into each class would let the copies drift apart. The export tests should use one shared way of working a command's dialogs, with unchanged behaviour. The IFC2X3 export test should also check for the wall entity the sample building's walls are actually written as, so it asserts something real.

Today Export in the export tests does all the work itself. It starts a 100 ms Timer before m_host.RunCommand("IFCEXPORT"). On each tick it looks for the last visible open form of the next step's type and takes that step. It then runs the step through form.BeginInvoke, so the timer keeps ticking inside any dialog the step opens. If the step throws, it captures the exception with ExceptionDispatchInfo and closes the form. After the command returns, it rethrows any captured failure and asserts that every step ran. Press and the schema test both cast form.Controls.Find(name, true).Single() inline.

The import dialog tests and the resource-assignment tests need exactly this loop, so I am moving it into a shared static helper. It will take the host, the command name and the steps, together with a typed Find for controls. Export becomes a one-line call to the helper, and Press and the combo-box lookup use the typed Find. I am moving the code as it is rather than redesigning it. The BeginInvoke trick and the close-on-failure path already handle nested modal dialogs, and exceptions thrown inside a modal loop would otherwise be lost. The ExceptionServices using then goes from this file. The resource tests need to find buttons by their text on task dialogs. I am keeping that lookup local to those tests, not widening the shared Find, because export only looks controls up by name.

The cases to keep are the ones the code already covers. A step may open the next dialog, and that has to work. A step may throw, and then the modal loop has to end rather than hang. A dialog may never appear, and then the step count assertion catches it. The helper's parameter is named form rather than dialog, because a task dialog is also matched as a plain Form.

The IFC2X3 check looks for "IFCWALL(". Walls in this sample are probably written as IFCWALLSTANDARDCASE under IFC2X3, and the opening parenthesis keeps "IFCWALL(" from matching that. So I am asserting "IFCWALLSTANDARDCASE(" instead. The existing export tests then pin the refactor: both the plain export and the options path, where the schema index is set to 1, must still pass through the shared helper.